The "everything fine" values of the device and travel-time state enums have inconsistent names. DeviceState uses the shouty STATUS_OK, while TravelTimeState spells the same idea as NoProblem in some places and FreePassage in others. This makes the WPF converters hard to read and easy to get wrong. Both enums should expose a single, clearly named healthy value, and all converters should use it, with no change to what is displayed.

In this converter file, the colour mapping sends TravelTimeState.NoProblem to green. The device-state path maps DeviceState.STATUS_OK to NoProblem and anything else to Err. The multi-value converter starts from STATUS_OK and turns red when the device state differs from it, unless the failure is critical and the percent is below 3. Sibling converters refer to the healthy travel-time value as FreePassage. So the two enums name the same concept three different ways. Since the enums themselves are being renamed to a uniform Ok, every reference has to follow, or the build breaks.

I'm doing a pure rename rather than adding aliases. Aliases would keep the three spellings alive and defeat the point. Behaviour must stay identical. The colour switch still returns green for the healthy state. The default DeviceState in the multi-value converter is still the healthy one. The critical-failure rule, including the percent of 3, is untouched. Other converters need the same rename: the exact-match-versus-flags check, the visibility converter, the text and speed-threshold converters, and probably XAML and any converter parameters that name the old values. Those still need a look. Tests should pin down that Ok maps to green and that a non-Ok device turns red except under a critical failure below 3 percent.